The decimal field in the numeric editor can show text as valid, with no error icon, yet the value getter then throws when it parses that text. This happens whenever the editor's culture differs from the thread's current culture. Validation and reading the value should agree so that valid text always yields a number.

The value getter returns double.Parse(textBoxDecimal.Text, _cultureInfo) only when _validDecimal is true. Its comment already admits the mismatch: OnDecimalTextChanged sets _validDecimal by calling double.Parse(textBoxDecimal.Text) with no culture, so it uses the current culture. Text like "1,5" can pass under a comma-decimal current culture, leave _validDecimal true and clear the error provider, and then come back as 15 instead of 1.5 when the getter parses it with an invariant editor culture. The reverse case also happens: text that is valid for the editor culture gets flagged as an error.

I'd make the validation parse pass _cultureInfo, so the editor's culture decides both steps. I won't switch the getter to the current culture, because the editor carries its own culture on purpose. The getter comment then needs to say the two parses match. A test should set the thread culture and _cultureInfo to cultures with different decimal separators and check that the error flag and the returned value agree.